When the SOAP body binding lists part names, both the request-body and response-body builders resolve those names against the WSDL message and then repeat the same check: if any named part is missing, they report "A part listed in the SOAP body binding was not found in message '{0}'." and stop. This check and its wording are copied in two places, so they can drift apart or be forgotten by a future caller. The lookup helper should report the missing part itself and signal failure, so every caller gets the same diagnostic and behaviour.

Today ResolveMessageParts takes only the message and the optional list of part names. With no names it returns every part of the message. With names it maps each through message.Parts[n], and, as its comment says, a name the message lacks gives a null entry. It reports nothing. BuildRequestBody and the response-side builder both check the result with Contains(null). On a hit they call AddMessage with the same text. The request side then returns false and the response side returns. The helper hands back a list whose validity callers must check themselves, and both callers write that check out in full.

I want the helper to own the check. I'll give it the IOperationInfo and the messages list it needs for AddMessage. It runs the same Contains(null) test, emits the diagnostic once, and returns null instead of a partly null list. Callers then only test for null: the request builder still returns false and the response builder still returns. The message text and the early exits stay as they are. I'm not making the lookup throw. The surrounding code collects problems into messages and keeps processing other operations, and throwing would break that pattern. I'm also not moving the check into AddMessage callers elsewhere, because these two call sites are the only ones that resolve parts.

Edge cases keep their behaviour. When bodyPartNames is null, all parts come straight from message.Parts, and the null test should not fire on them. An empty names list yields an empty list, which is not null, so the builders still go on to BuildGeneral with no parts. I'm assuming the Parts indexer returns null rather than throwing for an unknown name; the existing Contains(null) logic already depends on that. The response side's null check on message comes before the call, so message.Name in the diagnostic is still safe.

Tests should pin down three things. A binding that names a part missing from the message yields exactly one diagnostic with the message name. The request builder returns false and the response element name is left unset. Valid and unnamed part lists produce the same element names as before.